The medical records data layer builds its static queries by going through each schema type's DataContext, as in mr.mrorphandocsjobqueue.DataContext.Select or Schema.mpixreferringphys.DataContext.Delete. This ties every query definition to a per-table context. It is noisy, and it no longer matches how the rest of the data layer is meant to build queries. The orphaned-documents job queries should be written in the context-free query style used elsewhere in the data layer. The job lookup, the job delete and the previously-attached item number union must keep the same tables, columns and parameter order.

The orphaned-documents data class holds three static queries. _getNextJobToProcess selects one row from mrorphandocsjobqueue with MAXROWCOUNT(1). _deleteOrphanedDocumentsJob deletes a row matched by IDNUMBER and then CLINICALCONTAINERNUM. _getPreviouslyAttachedItemnums unions ITEMNUM lookups across mrorphandocs, chartlessdocs, mpixitemdata and chartxitemdata. Each query starts from the DataContext of a schema type. In the union, each branch reaches through the DataContext of its own table, even though the From<T>() call already names that table.

That reach-through is the thing to remove. The other data classes are moving the same way: the mpixnoticexfacility and mpixreferringphys queries now begin with a bare Select or with Meldanix.Data.Delete<T>. I'll do the same here. Selects start from the plain Select builder, and the delete uses Meldanix.Data.Delete<mr.mrorphandocsjobqueue>.Where. The table type is then stated in one place, so the query does not also name it through its context. I could instead keep DataContext and only shorten the names with aliases. That would leave this file unlike its neighbours, and it would keep the dependency we are trying to drop.

The Where chains, the In.Values placeholders, the Union structure and the EndQuery calls all stay as they are. So the parameter order documented for the delete (job ID first, then the clinical container number) is unchanged, and so are the four In lists in the union. I need to confirm that the unqualified Select resolves to the intended builder in this namespace, probably through an existing using directive. For Delete I spell out Meldanix.Data.Delete<T> in full, the same way the sibling files do.

Tests should check three things. The next-job query still returns at most one row. The delete removes only the row that matches both the ID and the container number, given in that order. The union returns item numbers found in any of the four tables and leaves out numbers found in none.